The Groundcover class names its private backing fields for Topiary and Density with a leading underscore. Elsewhere in the code, private backing fields use an m_ prefix, such as m_name. The Groundcover fields should follow that same convention so the codebase reads consistently. Behaviour, serialization and the public API must stay exactly as they are.

Groundcover keeps two private fields, _Topiary and _Density, behind public properties. Each setter calls SetDirty() before it stores the value. The read path passes those fields by ref to ReadElement under the element names "Topiary" and "Density". Other classes name private backing fields with an m_ prefix, for example m_name, so these two stand out. I'm renaming them to m_Topiary and m_Density. I'm not turning them into auto-properties, because the setters need to call SetDirty() and ReadElement needs a ref to a real field.

The rename has to reach every use: the declarations, both property bodies, and the two ReadElement calls. The XML element names do not change, so existing saved files still load. The public properties Topiary and Density keep their names. DefName, LegacyDefName and Seed are public fields and stay untouched. Nothing outside the class should touch private fields, but a search for any reflection over these names is probably worth doing. A round-trip test that reads Topiary and Density from XML would pin down that loading still fills both properties.